The licence form in the LicenseActivation namespace cannot be opened by callers today. It reads and replaces the licence through a holder field that is never declared. It has no constructor that takes the holder, the auto-close flag or the change callback. It also talks to the licence through the unclear names B, A and a, not the shared Licensing license type. I want callers to be able to open the form for a given licence holder, optionally have it close on its own as a splash, and be told after each licence load. It should work with the shared licence type so it builds alongside the rest of the licensing code.

Right now the form has fields for closeAutomatically and licenseChanged, but nothing assigns them. The file-load path and the post-load check both go through `ae`, which the class never declares. The licence is built as `new B()` or `new B(fileName)`, checked with `A(Produkt...)` and written with `a(path)`. So the form can't be constructed in a meaningful way, and it depends on names that don't line up with the shared Licensing types. Those types expose `License`, `IsValidFor`, `Save` and `ComputerIdNoBios`, and the sibling `LicenseForm` in the Licensing namespace is being moved onto the same surface.

The fix is a public constructor taking a `Licensing.ILicenseHolder`, the auto-close flag and the `Action` callback. It stores the holder in an `ae` field of that interface type and the flag and callback in their existing fields, then calls `InitializeComponent`. Only after that does it fill `idTextBox` from `ae.Licencja.ComputerIdNoBios`, set the website link's `LinkData` to the label text and call `RefreshLicenseInfo`. The order matters: the controls are null until `InitializeComponent` runs. `websiteLinkLabel.Links[0]` also assumes the designer code leaves exactly one link on that label, so I should confirm that. I'm taking an interface rather than a concrete holder because the nested loader already reaches `owner.ae.Licencja` and `owner.ae.Licencja_lokalizacja`, and the other form takes the same interface. That keeps both forms interchangeable for callers.

Beyond the constructor, I rename `B` to `Licensing.License`, `A` to `IsValidFor` and `a` to `Save`. I keep the conditions and the order of operations in the load path exactly as they are, and I update the comments that name B and A so they still read correctly. One thing still needs a look: whether `Produkt` here resolves to the enum that now carries `Szybkie_Poprawki`, `Edytor_AW22` and `Parametry_AW22`, and whether `IsValidFor` takes a single argument in this form's overload. The other form calls it with three.

A test should build the form with a fake holder and check three things. First, `idTextBox` shows the holder's `ComputerIdNoBios`. Second, the link data equals the link text. Third, the info labels reflect the holder's licence. Loading a licence file should leave a new `License` on the holder, call `Save` with `Licencja_lokalizacja` and invoke the callback once. The auto-close path also deserves a check that the form closes itself after it is shown.